Quick search falls short in two ways. When a search is aimed at a related path, such as a project's sub-projects, the terms are not built against the related type, so searching "SubProjects" for "Merc" does not find the parent of Mercury. Numeric properties other than int, such as a searchable decimal budget, are searched as text, so searching "93.5" does not match the value by number, and the result may depend on the current culture. Both should work. The tests should also check that a field that is required only under a condition is enforced when that condition holds.

Today GetDLinqString takes the mapping from the queried type and hands the path to the term builder unchanged. The terms are therefore always drawn from the root type's members. That is wrong whenever the path leads somewhere else. For a collection like SubProjects it is doubly wrong, because the terms end up inside an Any and must name the item's own members without the path prefix. In GetDLinqFormat, only `item.ContentType == typeof(int)` gets a numeric comparison. A decimal, long, double or float is searched as a string. The numeric branch also builds its literal with `obj.ToString()`, which follows the current culture, so a decimal could print with a comma and break the dynamic LINQ expression.

My fix keeps the existing shape. When a path is given, I navigate the mapping to it, take the related mapping from the IRelatedMapping, and drop the path only when the item is a RelatedCollection. A single related object keeps its prefix, since its members are reached through the path. I could instead teach the recursive builder about collections. Resolving the target mapping once at the entry point is smaller and leaves the recursion as it is. For numbers I widen the type check to the common numeric types and format the converted value with the invariant culture. Text that does not convert still falls into the catch, so a non-numeric search string still leaves those properties out rather than failing the query.

Some edge cases need care. A path that does not lead to a related mapping would make the `as` cast yield null, so reading its Mapping would throw a NullReferenceException. I still need to check what NavigateTo does with a bad path and whether callers ever pass plain value paths. The numeric change also alters behaviour for existing decimal properties. A partial string such as "93" used to match "93.5" as text and now only matches an exact value. That is the intended meaning, but it is a visible change.

The tests live here. I add a derived project type with a searchable decimal Budget, register it through `Application.Current.Mapping.Model.RegisterType`, save "Artemis" with 93.5 and assert that QuickSearch("93.5") returns it. The invariant formatting matters exactly here. For the path case I assert that QuickSearch("SubProjects", "Merc", QuickSearchMode.Contains) on Project returns only Apollo, since Mercury's parent is Apollo.

While extending HookedProject I also give it a persisted Landed flag and a Site marked Required with ConditionalAvailability("Landed", true). Saving a landed project without a site must fail with a single issue on "Site". That pins down that the conditional requirement applies when its condition holds, and it sits beside the existing check that an unnamed project fails on "Name". The count of stored projects must stay zero afterwards. These new members are virtual and persisted, so the existing hook-order assertions should be unaffected. I will rerun them to confirm.